The form that lists objects of several types from a set of database commands, one per type, should run each command once and keep its loaded results. It should load them the same way the chooser popup does, not through a WPF converters helper.

Right now the constructor checks whether the collection is a Dictionary<Type, IDbObjectCommand>. If it is, it builds MultiItemsSource by calling ToArray() on each command. If not, it wraps the plain collection as a single entry keyed by its element type. The ToArray call probably depends on the Worm.Ui.Wpf.Converters import, which looks like the only reason that using is there. That ties a form to a converters namespace just to materialise query results. The chooser popup control builds the same kind of dictionary and is moving to the command's own Load(), so I want both to agree.

I will call Load() on each value and drop the Converters using, provided nothing else in the file needs it. The fallback path stays as it is, so MultiItemsSource still has at least one key. The later code that reads the keys should not notice any difference. A test should pass a two-type command dictionary and check three things: both keys appear, each command executes once, and enumerating a value again does not re-query.